The exact-match unique constraint check returns true when an existing unique constraint covers only a subset of the requested columns. For example, a constraint on one column satisfies a query for two columns. It behaves the same as the "at least" check, and it should instead report a match only when a constraint's column set equals the requested columns.

Right now the method lowercases columnNames, groups GetUniqueColumnConstraints by ConstraintName into sets of lowercased column names, and returns true if any group's columns are all contained in columnNames. That is a subset test: a constraint on just "a" matches a request for "a" and "b". The comment even says it uses the same match as UniqueConstraintExistsAtLeast, so the exact variant gives callers nothing the at-least one doesn't.

My fix keeps the existing direction and adds the reverse check, so that every requested column is in the group's columns. Together the two checks make set equality, ignoring case and order. I prefer this to comparing counts, because duplicate entries in columnNames would break a count comparison but not a containment check. A null entry still throws NullReferenceException from ToLowerInvariant, and I'll update the comment to match. Tests should cover these cases: a subset constraint returns false, a superset constraint returns false, and an exact match returns true regardless of order and case.